In the maker-note detection routine, the lowercased camera make is held in a local named `trimmed`, but nothing is trimmed; it is only lowercased. The name misleads readers into thinking whitespace is stripped before the Minolta/Sony prefix checks. Rename it so the code says what it holds, with no change in behaviour.

The routine reads the first 32 bytes of the maker note and bails out if fewer than 16 come back. It then matches vendor headers: Pentax, "SONY DSC " and "SONY CAM ", and others. Only after those does it fall back to the camera make, checking whether the lowercased `_make` starts with "minolta", "konica minolta" or "sony". That value is computed with `ToLowerInvariant()` alone and stored as `trimmed`, which suggests leading or trailing whitespace is handled when it isn't. Someone reading the prefix checks could wrongly assume a make with leading spaces still matches.

I'm renaming the local to `make`, since that is exactly what it is: the make, lowercased. I'm not adding a real `Trim()` to match the old name, because that would change which files get treated as Minolta or Sony, and this is meant to be a pure rename. The three uses are all inside this method, so nothing else needs to change. Existing maker-note tests should pass unchanged, and no new test is needed.